Across the business-logic classes, and most heavily in the product class, methods that look up a record first construct an empty model object and then immediately overwrite it with the result of GetModel. That empty object is never used, so each call pays for a pointless allocation, and readers may wrongly think the fresh object is there as a non-null fallback. I want each of these lookups to read as a single direct assignment of what GetModel returns. Every method's behaviour, including its null checks and return values, must stay exactly the same.

In the product class, IsHot, OnTop, IsElite, EnableSale (each in its query and set forms), HasThumb, the method that moves a product to the recycle bin and RestoreFromRecycle all start the same way. Each declares a MyShop.Model.ProductInfo local, sets it to a new ProductInfo(), and on the very next line sets it again to GetModel(productId). After that it either checks for null and returns false or 0, or, in the recycle methods, goes on only when the result is not null. The new instance is therefore thrown away before anything reads it.

This matters for two reasons. The first is a wasted allocation, along with whatever the ProductInfo constructor does, on every call. The second and more important one is how the code reads. A reader could take the pre-built object as a guard that keeps p from ever being null. But the null checks that follow show the writers expected null from GetModel. The extra line hints at protection that does not exist.

My fix is to declare and initialise the variable in one statement from GetModel. I considered switching to var, but the explicit MyShop.Model.ProductInfo type matches the style of the rest of the file, so I keep it. I also considered folding the repeated fetch, null check and flag test into a shared helper. That would change structure beyond this cleanup, and the methods differ in which field they test and what they return, so I leave their bodies alone.

For edge cases, because the discarded object is never read, null handling is unchanged: when GetModel returns null, the query methods still return false and the setters still return 0. In HasThumb, p.ProductThumb.Length is still read only after the null check. One thing needs a look. If the ProductInfo constructor had side effects, such as counters or static state, removing the call would change them. For a plain model class that is probably not the case, but I will confirm it. The method that moves to the recycle bin still checks HasOrder before fetching, so that early return is not affected.

The same pattern appears in the other BLL classes. The cart-item code fetches both a CartInfo and a ProductInfo this way. There are also the about-us Delete, pay platform Enable, order IsPaid, the user password change, several vote and article getters and setters, and the article IsHot, OnTop and IsElite family. I apply the same one-line form there. Where another object such as Cart or Order is created between the two lines, I move the declaration below that construction so the fetch stays a single statement. The user password method and the vote setters that read this.Model have no null check. They would have dereferenced the fetched result even before this cleanup, because the empty object was already overwritten. I am not touching that behaviour here.

For tests, each flag query should return true when the flag is 1, false when it is not, and false for an unknown id. Each setter should return 0 for an unknown id and report the update count otherwise. HasThumb should return false for a missing product. The recycle pair should set Deleted to 1 and to 0 and return 0 when the product does not exist. Those results should match what the methods return today.